The extension helpers in the DalneLio.Px namespace cover strings and events, but nothing for GameObjects or Transforms. Scripts keep hand-writing loops to clear a container's children and to gray out a disabled button's whole visual tree. I want shared helpers for both, so that a grayed-out button keeps each element's transparency and can be restored later.

Today the static extension class only has helpers like Formatted, which wraps string.Format, plus event-related ones. I'm adding a GameObject / Transform region. For clearing children, I loop over childCount and call UnityEngine.Object.Destroy on each child's gameObject. Destroy is deferred to the end of the frame, so childCount doesn't shrink during the loop and forward indexing hits every child. The catch is that callers rebuilding a list in the same frame will still see the old children until then, which is probably fine for UI refreshes. I'll offer both a Transform and a GameObject entry point, the latter delegating to the former.

For graying, I collect every Graphic in the hierarchy with GetComponentsInChildren, which covers Image, Text and RawImage, and set its RGB. Gray is 0.5 and normal is Color.white, and each element keeps its own alpha. That means faded or invisible elements stay that way. Restoring to white assumes every element started out white, so any tinted graphic will lose its original tint. GetComponentsInChildren skips inactive objects by default, so a hidden child won't be recolored. The new code needs UnityEngine and UnityEngine.UI imports. A test should check that alpha is preserved and that all children end up destroyed.